The polygon mesh code no longer builds against the current geometry library. Several calls pass arguments by parameter names that the library has since renamed: the null region and shell arguments to the `IwPolyFace` constructor, and the element passed to `RemoveElement`. These call sites need to compile again without any change in behaviour, so that face creation and brep splitting keep working exactly as they do now.

In this file the `IwPolyFace` constructor is called twice with named arguments `pPolyRegion: null` and `pPolyShell: null`. One call uses a 1E-12 tolerance and builds a temporary face to get a fresh shell in `targetBrep`. The other uses `Tolerance` against `this` to start an edge loop. The connected-faces loop also calls `facesToProcess.RemoveElement(t_element: f)`. The library now names these parameters `pOptPolyRegion`, `pOptPolyShell` and `elementToRemove`, so the old names stop compilation. The new `Opt` prefix probably marks them as optional, but that doesn't change what passing null means here.

I could drop the names and pass everything positionally, which is what the `IwSew` call elsewhere now does with its tolerance. I'd rather keep the names here, because two bare `null`s after a brep reference say nothing to a reader about which one is the region and which is the shell. So I only rename. The arguments themselves stay the same: null region, null shell, the same tolerances and the same face `f`. `retVal` stays unused as before. The other files also need updating: the `Sew` call takes two extra trailing booleans, and the class holding the ID mappers gains a method for new topology.

The main check is that the project builds. Beyond that, tests should confirm three things. The temporary face still yields a shell in `targetBrep` that the moved face ends up in. The built face still gets its edge loop. And splitting a brep into connected components still removes each processed face from `facesToProcess`.